The IR context model class carries surface nobody needs: an IsMandatory property and an internal GetButton lookup that only one test relies on. Trim the class to what the product actually uses, so the model stays small and its public shape is clear.

The class exposes ContextType, an IsMandatory getter over _isMandatory, and the Buttons list, which holds one binding per offered button in registration order. It also has an internal GetButton that walks Buttons and returns the RemoteControlButtonInst whose Key matches, or null. That helper probably has no production caller. The one caller I know of is a test checking that the TV context's ok button is bound to the new sequence's ID. IsMandatory looks unused too, but I still need to search the solution before dropping it, because a public property can be read from anywhere.

Rather than keep a test-only internal method, I'll have that test use Buttons.Find with a predicate on Key. That gives the same lookup, and the same null when the button is missing. The test's assertion stays the same. I'm leaving the _isMandatory field alone for now, since whatever fills it in the constructor is outside this trim.